The FLD trace types for per-channel excitation and emission wavelengths have inconsistent and misspelled names. The excitation ones are called FLD_ExetationWavelength1..4, which misspells "Excitation", and neither set follows a channel-first naming pattern. The names make the code harder to search and read, and they don't match how the rest of the detector code talks about channels (Ch1–Ch4). The wanted outcome is for these eight trace types to be named consistently by channel, as FLD_Ch1ExWavelength through FLD_Ch4ExWavelength and FLD_Ch1EmWavelength through FLD_Ch4EmWavelength. Behaviour must stay exactly the same.

In this file the eight wavelength trace types appear in three places. The first is the two static lookup arrays, ExWavelengthType and EmWavelengthType. Each one maps a channel index to its ETType. The second is the switch that builds FLD command lists. Each case there picks a FLD_Command_ExcitationWavelengthN or FLD_Command_EmissionWavelengthN type and reads ExWavelength or EmWavelength at the matching Ch1..Ch4 index. The third is the switch that decides whether a line point is supported for a trace, based on wavelengthMode.

The need is purely about naming. "Exetation" is a typo, and the suffix-number form doesn't line up with the Ch1..Ch4 constants used for indexing right next to it. The ETType enum is defined somewhere else, so its members get renamed there. This file then has to follow so it still compiles.

I'm renaming the members rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings live, and the switches here would need to handle both. The command classes also carry the word "Excitation", but I'm leaving those names alone. They are a separate concern, and renaming them would spread further than this task needs. I also keep the array order exactly as it is, with index 0 as channel 1 through index 3 as channel 4, because callers index these arrays by channel.

The edge case I care most about is the numeric values of the enum. If ETType values are persisted, serialized, or sent to the instrument as integers, renaming is harmless as long as the values don't move. I need to confirm that the enum definition keeps the same values, or explicit ones. If anything serializes these by name, such as method files, XML, or string-keyed settings, a rename would break stored data. That still needs checking, and it may call for a name-mapping shim on load.

Beyond this file, every reference to the old member names has to be updated: the enum itself, UI bindings, resource keys, and other detector or time-program code. A project-wide search for "Exetation" and "FLD_EmissionWavelength" should catch them all. The logic in the line-point switch stays exactly as it is. Channel 1 is always supported. Channels 2, 3 and 4 are supported only when wavelengthMode is greater than Ch2, Ch3 and Ch4 respectively.

A test should pin down behaviour, not names. For each channel, ExWavelengthType[ChN] and EmWavelengthType[ChN] should resolve to the trace that produces the matching FLD command type carrying the right channel's wavelength. The line-point support results should be unchanged across the wavelengthMode values. If values are persisted, a round-trip test that loads a stored value and checks it resolves to the renamed member would guard against accidental renumbering.